When the game is started from the welcome screen, the game window does not behave as it should. It does not come up at the size the player chose, because it gets rescaled when shown. It also starts disabled. Pressing Escape does not reliably end the game under Mono. The window should keep the chosen size, accept input, and quit cleanly on Escape.

Right now MainWindow's designer setup sets AutoScaleBaseSize, so with AutoScale left on the form probably rescales itself by the font when it is shown. That means the size InitMainWindow is meant to get from the present parameters does not hold. The designer also sets Enabled = false, so the window starts out refusing input. The simplest fix is to turn AutoScale off at the start of InitMainWindow rather than editing the designer sizes, and to drop the Enabled line. In the KeyPress handler, Escape calls Application.Exit. That runs inside the game loop's DoEvents, and Mono's message loop can swallow the quit. Calling Close instead should end the game loop, and with it the program.

Tests should pin down a few things. Starting from the welcome screen opens MainWindow at the chosen size, for example 400x300. In full screen the window covers the screen in the chosen mode. The welcome dialog is hidden while the game runs, and closing the game window disposes it. The lowercase-only 'r' and 'p' handling stays as it is.